Two faults show up in the operations view. Prioritized operation types are not reliably listed first: a type in the priority list can land after unlisted types depending on dates, and the overall order can come out inconsistent. Also, when notes are shown, the per-operation tabs are placed at the wrong position. Prioritized types should always come first, and operation tabs should sit correctly beside the notes tab.

In `CompareTo`, priority only applies when both `OpType` values appear in `OP_PRIORITY`. If just one is listed, `res` stays as it was, presumably zero, so the pair falls through to `OpDate` and then `OpCode`. That breaks transitivity. Listed A can beat listed B on priority while B beats unlisted C on date and C beats A on date, so `Array.Sort` has no consistent order to follow. I'll look up both indexes up front. When both are listed I'll use their difference. When only one is listed, that one sorts first with -1 or 1. Otherwise the date/code fallback applies as before. The `other == null` early return stays. I'll also update the summary, which still describes the old "only against another listed type" rule. A test should sort a mix of listed and unlisted types with dates chosen so that an unlisted item is older than a listed one, and check that every listed item precedes every unlisted one, in list order, with date then code breaking ties.

Separately, the starting tab index `ti` counts the actions and errors tabs but not the notes tab when `isNotes` is set. So operation tabs probably land one slot too early. I'll add the matching increment, and I still need to confirm the notes tab really sits before the operation tabs.